In the CrystalPlanet reel-stop handler, the local that picks one of the eight reel-stop sound effects has a meaningless name, and its comment refers to it by that name. Give it a descriptive name so the sound-selection logic reads clearly. Behaviour must not change.

OnIndexedReelStopped picks an integer with UnityEngine.Random.Range(0, 8), adds it to 848, casts the sum to SoundList and passes it to PlaySoundEffect with the CrystalPlanet bundle. The value is stored in a local called num. That name says nothing about its role, and the comment explaining the exclusive upper bound also mentions num. I am renaming the variable to reelSound and updating the comment to match.

A bigger refactor is possible, for example replacing the literal 848 with a named base constant. I am keeping this to a pure rename so it stays obviously behaviour-neutral. The range, the offset, the cast and the DIGBONUS counting that follows all stay exactly as they are. The variable is local, so nothing outside this method is affected. A test, if one is written at all, only needs to confirm that the played SoundList still falls between 848 and 855.